Some private helpers in the function symbol's analysis code have names that do not say what they do, and this makes the code harder to read. `EnsureParameter` sounds as if it creates a parameter entry. In fact it only looks up the documented type hint and summary for a name, and it returns null when nothing is found. `range` is a predicate that filters global lookup results, but its name suggests a span or a bounds check. Rename both so they state their behaviour, and update the comments that mention them. Behaviour must not change.

Right now `EnsureParameter(name)` checks whether `doc_param_type_and_summary` is non-null. If it is, the method calls `TryGetValue` and returns the tuple it finds. In every other case it returns null. `GetParamTypeHint` and `GetParamSummary` call it and read `Item1` or `Item2`. The word "Ensure" suggests the method guarantees an entry exists, perhaps by creating one. It creates nothing; it is a pure lookup. The other helper, `range(BaseSymbol)`, returns true when the symbol's types overlap the function/type/keyword/constant/namespace mask, or when `GetParent()` returns null. The member lookup passes it to `Where` to filter what comes back from `GetGlobalCodeSymbol().LookupMembers`. A lowercase name like `range` reads like a local variable or a text range. It tells the reader nothing about what the filter does.

I am renaming the two helpers instead of inlining them. Inlining the lookup would repeat the null check in both getters. Inlining the predicate as a lambda would hide a long bitmask expression inside an already dense `Concat` call. The new names are `FindParameterDoc` and `IsGlobalKindOrTopLevel`. Each one says what the helper returns, and "TopLevel" covers the no-parent branch. The constructor comment also has to change. It says that AppendDocLines and the lookup treat a null dictionary as "no parameter documentation", so it must use the new name. The comment above the global lookup should name the predicate instead of calling it "the range filter".

Both methods are private, so the only callers should be in this file. I still want to search the project for `EnsureParameter` and for any method-group use of `range`, just in case. One edge case to keep: the dictionary is reset to null when no `@param` entries were mapped. The lookup must keep returning null in that case and must not throw, and the getters must keep passing that null through. The predicate's bitmask and its `|| GetParent() == null` branch stay exactly as they are. The `EmptySymbols` fallback is untouched.

No test should change its outcome. The existing tests are enough, but a few checks make sense. Calling `GetParamTypeHint` and `GetParamSummary` for an undocumented name, or on a function with no `@param` tags, should return null. For a documented name they should return the parsed hint and summary. A member lookup should still include global functions, types and constants, plus parentless symbols, in the same set as before.